The GetScreen converters for each protocol version currently bind to their own per-version message library, such as MessageScan3_1Library. We want all of them to use the MessageScan4_5Library request and response types instead, so the GetScreen message definitions exist in one place and stop drifting between versions.

This converter imports MessageScan3_1Library.IF plus its DevReqExtGetScreenNS and DevResExtGetScreenNS namespaces. It maps those DevReqExtGetScreen and DevResExtGetScreen types to and from the SequenceScanLibrary ReqGetScreen and ResGetScreen types, whose namespaces it aliases as SDKReqSeqPrm and SDKResSeqPrm. The converters for 2_1, 2_2, 3_0, 3_5, 3_7, 4_6, 4_8, 4_9 and 4_10 each point at their own library in the same way. The fix is to point every one of them at MessageScan4_5Library. For this file that means swapping the three using directives and leaving the SequenceScanLibrary aliases alone.

Because types resolve through the usings, the body of this file probably compiles unchanged, provided the 4_5 types have the same member names. I still need to check that. Any fully qualified MessageScan3_1Library references in the body would also have to move to 4_5. The 3_7 converter has such references for KeepAlive, Result and ErrorInfo, so this file may too. A round-trip conversion test for each version should confirm that every field, especially the Result and ErrorInfo blocks, still maps correctly.